The Wydruk form's constructors call a setup method named InitializeForm, but the form's other pieces use the usual designer setup name. Because of this mismatch the class probably fails to build. Both constructors should call the designer's standard setup so the printout form builds and opens again.

Both constructors of Wydruk, the parameterless one and the one taking a Drukuj parent, call InitializeForm() before RegisterFields(). The header comment lists the pieces this declaration part is written from, and it names InitializeForm among them. The method that actually builds the controls is probably the designer-style InitializeComponent in another piece of the partial class. That would leave the constructors pointing at a name that does not exist, so the class would not compile. I will rename the call in both constructors and correct the header comment to match. I prefer this to adding an InitializeForm wrapper, because an extra method only hides the naming drift.

The order stays the same. Setup runs first, then parent is assigned in the second constructor, then RegisterFields. Fields registered against controls therefore still see those controls already created. I still need to check that no other piece defines or calls InitializeForm and that InitializeComponent is declared exactly once. A test should build both constructors and confirm that the controls exist and the fields are registered.